The required-fields collection has a case-insensitive membership check with the meaningless name method_8. Its doc comment says what it does, but callers and tests read poorly. It should get a descriptive name that says it matches regardless of case, with no change in behaviour.

The collection in App.Collections has a method documented as "Holds value, whatever its case: 'Name' finds 'name'", but it is called method_8. In this test, the registration form's GetRequiredFields() result is checked with method_8("Name"), method_8("SEAT") and method_8("News"). A reader has to go to the definition to see that "SEAT" is expected to match a field named Seat. The fix is a plain rename to ContainsIgnoreCase. That keeps the case-insensitive meaning visible at each call site and leaves the loop body alone. I'm not folding this into a LINQ Contains with a comparer. That would change more code than the naming problem needs.

Because this is a rename, every caller has to follow. That covers the three assertions here and probably other uses across the project, which I still need to search for. The test's expectations stay the same. Name and SEAT are true and News is false, so the test still pins down both that matching ignores case and that an optional field such as News is not reported as required.